The enum member for function-block POUs is being renamed to its full name. This DVP device options class still uses the old `PouType.FB`, so it stops compiling. The class must keep offering program and function-block POUs, each with the same language lists as today.

In this options class, the lookup compares `pouType` with `PouType.FB` to return `fbLanguageSupportList`. The static `pouTypeSupportList` holds `PROGRAM` and `FB`. With the member now named `FUNCTION_BLOCK`, both references break. The other references in the codebase are being renamed the same way: a sibling options class in the same namespace, the editor view models' pulse-API and FB-only checks, rename watching, and the sample `GetPOU` call. I change only the identifier here. The branch order, returned lists and list order (`PROGRAM` first) stay as they are.

I could keep `FB` as an alias member with the same value. I don't want that. Two names for one value make `ToString` and any name-based display or serialization ambiguous. Persisted project data that stores the enum by name may still say "FB" and still needs a look. A test should confirm that the function-block type still returns `fbLanguageSupportList`, and that the supported list is exactly program, then function block.